The dish challenge menu indexes the level manager with a cast of the GameState.MainLevels.DishChallenge enum value. Level lists are being given named constants on LevelManager, so this menu should use the same named index. That keeps one source of truth for where the dish challenge levels live.

Right now, when the player confirms the hero choice, the menu writes arcadePlayer[0] on the first level of the dish challenge list. It writes 0 if item[0].xSel is 0 and 1 otherwise, then opens SelectHeroCleaverDish or SelectHeroNot1v1Dish. The list is found with (int)GameState.MainLevels.DishChallenge. Other menus now use LevelManager constants such as DISH_CAMPAIGN and ARCADE, and code elsewhere is moving off GameState enums, such as ArcadeMode becoming arcade.Arcade.ArcadeMode. So I switch both branches to LevelManager.DISH_CHALLENGE and leave the branching, the written values and the menu activation as they are.

One thing to check: the new DishDishChallenge writes weapons into Game1.levelMgr.levels[4][0] with a literal 4. DISH_CHALLENGE should probably equal 4 so the player and weapons land on the same Level. A test should confirm that both xSel branches set arcadePlayer[0] on that same level object.